When a reverse patch is applied, the result can come out wrong in two cases. If the delta stream or the old file returns fewer bytes than asked for in one read, the copy loop still counts the whole chunk as written. The new file then ends up shorter than it should be, and no error is raised. Offsets and lengths above int.MaxValue are also cast to int, so they turn negative, and large files cannot be patched. Reverse patching should produce the full output in both cases.

Generate reads each instruction code and decodes a length, and for copy codes also an offset, of 1, 2, 4 or 8 bytes through FromBytes. It casts the result straight to int. The offset wraps negative once it is above int.MaxValue, which the existing comment already admits. A length that large either wraps or does not fit, so 8-byte fields are useless. The copy loops then ask for l bytes at most. Read may return fewer than that, but the loop still does i -= l. The comment there says plainly that a short read ends the loop early with less data written. Nothing flags it, so the output is quietly truncated.

I'll make i and offset long and cast the FromBytes result to long. oldData.Seek takes a long, so the offset can go in directly. The chunk size l stays an int, because Read needs an int count and l never exceeds data.Length. I clamp against the buffer and cast i to int only in the branch where i is smaller. The counter goes down by len, the number of bytes actually returned. That keeps the loop running until the full length is copied. The existing guard still throws "Delta file corrupt." when a read returns zero or less, so the loop cannot spin forever at end of stream. I don't try to retry the read until the buffer is full, because subtracting len is simpler and gives the same total. Values above long.MaxValue would still go negative after the cast, but such sizes are not practical. PatchReverseAnyway in Differ has the same loops, so it needs the same fix. I should probably check the other places that decode lengths too.

Tests should feed the insert and copy paths through a stream that returns only a few bytes per Read and check the output byte for byte. One test should also decode an 8-byte offset above int.MaxValue and check that Seek gets the right positive value.